In OuyaControllerFilter's axis filtering method, two local variable names are misleading. The variable holding the absolute value of the raw axis reading is called `layout_value`, which says nothing about what it holds. The walker used to merge neighbouring buckets is called `count`, although it is a position in the bucket list, not a number. Anyone reading or changing the bucketing logic has to work out what each one means. I want names that describe what the variables hold, so the filter is easier to follow. Filtering behaviour must stay exactly the same.

The method takes a raw axis value and splits it into a sign and a magnitude. The sign is 1 when `rawValue > 0` and -1 otherwise, so zero takes -1 and still comes back as zero. The variable named `layout_value` holds `rawValue * sign`. The method then walks the sorted `mBuckets` list. It inserts a new `Bucket` when it reaches the end or when the value falls below a bucket's `mMinVal`, and it stops when the value lies between `mMinVal` and `mMaxVal` inclusive. If a bucket was added, a second walk merges neighbours whose gap (`next.mMinVal - mMaxVal`) is under 0.05. The method then finds the first bucket whose `mMaxVal` reaches the value and either snaps to that bucket's minimum or interpolates toward `bucket.next.mMinVal`. It returns the result times `sign`.

The problem is only naming. `layout_value` is used all the way through as the non-negative magnitude: it is compared against bucket bounds, used to build new buckets, remapped, and finally multiplied back by `sign`. Calling it `magnitude` matches the existing comment that only the magnitude is bucketed. The merge walker `count` is advanced with `count = count.next` only when no merge happens, and it otherwise stays put to absorb further neighbours. That is a cursor, so I'll name it `cursor`. I'm keeping `previous` and `bucket` as they are, because they already say what they are.

I'm choosing a rename and not a restructure, for example pulling the insert, merge and remap steps into helpers. A rename keeps the change reviewable as behaviour-neutral. Restructuring would mix readability with risk in code whose edge cases are subtle: the inclusive bounds, the 0.05 merge threshold, and the `mMaxVal < 0.001f` snap condition. Every comparison, assignment and the final `magnitude * sign` must keep the same operands and order. Only the identifiers change.

Nothing outside the method should need to change, since both are locals. I still want to check that no field or other local in scope is already called `magnitude` or `cursor`, so the rename does not shadow anything. For tests, the point to pin down is that output is unchanged. I'd feed the same sequence of raw values to a filter before and after the rename and compare results exactly. The sequence should include zero, negative values, repeats of an existing value, and values close enough to trigger a bucket merge.